Running a parameterized SELECT through OleDb and getting back a DataTable is written out by hand in several places. One class keeps its own private helper for it, and the holiday lookup builds an adapter inline. There should be one shared way to run a query with positional "?" parameters and get a table back. That keeps the data-access code consistent and avoids copy-paste drift.

Right now one class in the BaseData area has a private static FillTable(string sql, params object[] values). It opens an OleDbDataAdapter on bxInit.conn and adds each value as a parameter named "p" plus the current parameter count. Then it calls FillSchema with SchemaType.Mapped and Fill. The holiday lookup does nearly the same thing inline with two AddWithValue calls, but it only calls Fill. I'll move the helper as a public static method into dataClass, next to the existing table-returning methods, and point both callers at it. I'd rather do that than make the private copy internal, because dataClass is already where callers like GetIdToDict and AppendDataFromOtherTable live. Both files then drop their System.Data.OleDb import.

OleDb binds parameters by position, not by name, so the values have to match the order of the "?" marks. The holiday call passes monStart.AddMonths(1) before monStart to match its SQL. One difference to note: the holiday path now also runs FillSchema. That may add key or constraint information to its table, so its row loop needs a look. A test should check that parameters bind in order and that the rows returned match the old results.